The overlay control's background-capture methods are named CaptureBackground, CaptureBackground2 and CaptureBackground3, so nobody can tell which technique each uses or why UpdateContent calls the third. The paint handler also builds a full-image source rectangle that nothing uses. Clearer names and removal of the dead local make this code easier to maintain.

There are three protected capture routines. CaptureBackground3 renders the target through its own paint handlers so the overlay covering it stays out of the snapshot. CaptureBackground2 goes through a print-message path, and CaptureBackground works from the screen. The numeric suffixes hide this difference, and UpdateContent's call to CaptureBackground3 reads like an arbitrary choice. I want to rename them after their techniques: CaptureBackgroundByPainting, CaptureBackgroundByPrintMessage and CaptureBackgroundFromScreen. UpdateContent then calls CaptureBackgroundByPainting. I am renaming rather than deleting the unused variants, because they are protected and a subclass might call them. I still need to search the project for other callers or overrides and update them.

In the paint handler, the local rectangle covering the whole mBackImage is never read. Only e.ClipRectangle is used, because snapshot pixels map 1:1 to client pixels. Dropping it changes nothing. No behaviour should change. A test should confirm that UpdateContent still produces the same painted snapshot with the overlay excluded, and that the project still builds.